Pages fail to build because they create headers with argument names and argument combinations the Header control doesn't accept. Headers should be creatable with just an id, the translate flag and a text style, falling back to the standard header view style.

Today Header offers a constructor taking objectId and translate that uses HeaderStyle and HeaderViewStyle. It also offers one with a typeStyle and a typeViewStyle, and one taking both a normal and an error style plus a required typeViewStyle. Call sites pass names such as isHeader, labelType, headerStyle and hasMargin, which don't exist. I'm fixing those callers to use translate, typeStyle and typeViewStyle. I'm also adding a three-argument form, where typeStyle doubles as the error style and the view style is HeaderViewStyle. The five-argument form gets HeaderViewStyle as its default view style.

I'm adding a real three-argument constructor instead of defaulting typeViewStyle on the four-argument one. If both the four- and five-argument forms had defaults, a three-argument call would probably be ambiguous. C# prefers the overload that omits no optional parameters, so three-argument calls resolve cleanly to the new constructor.

A test should check three things. A three-argument Header should end up with HeaderViewStyle. Its error style should match typeStyle. Named four-argument calls should still pick the typeStyle/typeViewStyle constructor. FieldView callers are being renamed too, and those still need a look.